In the unit settings item, tapping the entry to pick a unit of length right after the view model is created can open a selection dialog that is empty or only partly filled. The unit list is still being built in the background. The dialog should always show the full list of units. Also, setting the title should update the title's visibility in the UI, not only the backing field.

In its constructor, UnitSettingsItemViewModel starts a background job through TaskFactory().StartNew to fill m_slstCode2UnitItems. The returned task goes into a local `var task` that is never used. The selection handler reads m_slstCode2UnitItems.Values and Keys right away to build the SelectionListDialogViewModel, and it calls IndexOf on the current UnitOfLength code. If the user acts before the background work finishes, the list can be incomplete, and the index lookup can return -1. The collection may also be read while the other thread is writing to it. I'll keep the task in a field, m_taskBuildUnits, and wait on it at the start of the handler with a null-conditional Wait. The field stays null if the constructor bails out before starting the job, so the null check covers that. Blocking is acceptable here because the build is short and the user has already asked for the list. An async/await rewrite of the command would touch more code than this needs.

Separately, the Title setter writes m_bTitleVisible directly, so no change notification fires for visibility. I'll route it through the IsTitleVisible property, which presumably raises PropertyChanged; that still needs a check. A test should open the selection right after construction and get the full unit list with the current unit selected. It should also check that setting Title raises a change for IsTitleVisible.